When a metric bolt gets a tapped hole with a tolerance class, the custom thread pitch comes from the bolt's own stored diameter, not from the diameter of the hole being cut. Where the two differ, the hole's thread gets the wrong pitch. The pitch should follow the hole's diameter.

In the Bolt hole-cutting code, both the start pass (using iTollIdx3) and the second pass (using iTollIdx2) set dThreadPitch for metric holes with DataUtils.getPassoFilettoValue(m_dblD, ...). So the pitch follows the member diameter m_dblD and not the hole's diameter. objHoleDia is already in scope at both call sites and is what describes the hole. The Screw class has the same fault and is being moved to vDim1, its hole dimension. I'll pass objHoleDia in both Bolt calls to keep them consistent. I leave the inch branch alone, since it never calls the lookup.

I should check that getPassoFilettoValue accepts objHoleDia's type and units the same way it accepted m_dblD. The variable's name, objHoleDia, hints at an object, so a conversion may happen silently. For tests, I want a bolt whose hole diameter differs from m_dblD, checked in both passes and at a few tolerance indices. The resulting pitch should match the hole's nominal size.